The texture paths for the ray, soldier and Ross images in the Mission01 mod each contain a doubled slash before the file name. The paths should be written cleanly, with a single separator, so they are consistent and easier to read and maintain.

Right now pathDirRay, pathDirSoldier and pathDirRoss are verbatim strings with "Textures//" before the file name. Each one goes to System.IO.File.ReadAllBytes, and the bytes are loaded into diffTextureRay, diffTextureSoldier and diffTextureRoss with LoadImage. Most file systems treat the doubled separator like a single one, so this is probably a tidy-up rather than a fix for a load failure. Still, the stray slash looks like a typo and stands out among hand-typed paths. The simple fix is to drop the extra slash in each literal. I could rebuild the paths with Path.Combine or a shared base-directory string, but that touches more than needed, so I'll keep the three literals and change only the separator.

Nothing else depends on the exact text of these strings as far as I can tell, though other hard-coded paths in the project probably deserve a check for the same typo. For a test, each of the three textures should still load in-game from the same relative location as before.